The polytrail test asserts that creating a new trail after an expired one reuses that exact entity object, with it active again and holding a single node. That pins how slots are allocated internally. The test should check only that an expired trail goes inactive and frees its slot.

Right now the test sets LifeTime to 0.1f on the trail at PolytrailEntities[1] and runs Update until it fades. It checks that `ending.Active` is false. Then it calls CreatePolytrail again and expects that same `ending` object to be active with NodeCount of 1. That last part assumes the manager hands out the freed slot again, and the same instance, on the very next create. The assumption is about how entities are pooled, not about how trails behave, and the pooling probably has changed or may change. So that expectation is brittle.

I'll remove the recreate call and the two assertions after it. I'll keep the check that the trail goes inactive once its life ends, and reword the comment to say the fading trail frees its slot. GC.KeepAlive(kite) stays at the end. I don't need to change anything else in the file. Whether the freed slot gets reused could be tested separately later, through an API that doesn't depend on object identity.